The test issuing company is saved with no tax regime and no authorisation queue. Notes built from it therefore lack the data the NF-e mapping and the send services need. It should be created as regime normal on the first send/return queue, so the new mapping and transmission tests can run end to end.

Today EmpresaDeTeste builds its settings with environment Ratification, layout v400 and provider Sefaz, then calls Add. It never sets TaxRegimeIdEnum or FilaServicoId, so those fields keep whatever default the settings class gives them. The new tests push a queued Process through InvoiceMapperFactory and the SEFAZ communication service. The mapper probably picks regime-dependent groups, such as CRT and the ICMS variant, from the tax regime. The send services (ServicoDoWindowsDeEnvioDeNfe1..10) probably each take the companies whose queue id matches their own. A company with no regime and no queue is therefore probably not a realistic issuer.

I'll set TaxRegimeEnum.Normal and FilaDeAutorizacaoNfeEnum.Fila01 (cast to int, since FilaServicoId is an int) before Add. I'll also update the class comment to match. Because the company is made once per run, every test sees these values. The mapping test should pin down the emitter CNPJ, the item data and tpAmb 2. The transmission tests should pin down authorisation with a protocol and the cancel.